When an event's audio source is destroyed, for example at the end of its fade-out, the pool keeps tracking it. It lingers in the playing list until StopEvents happens to clear it. Lookups by event name keep finding stale entries. Finished sources should leave the pool on their own.

Right now `remove_source_not_playing`, which `Update` calls before updating, walks `playing_sources_list` and skips any entry whose `audiosource` is null with a bare `continue`. The comment says so: those entries only leave through StopEvents. A source that faded out and destroyed its AudioSource therefore stays in the list indefinitely. Later name-based lookups can still return it, and `Update` keeps running over it. The fix is to treat a null audiosource as finished and add it to `playing_sources_to_remove`, still skipping the playing check. I'll also reword the comments in `Update` and in the loop to match. Doing this here, rather than adding null guards in every consumer, keeps the "finished" rule in one place. Sources that are still playing are unaffected.

A related spot is `play_event_source` in the engine, which dereferences `ag_source.followOriginalSource` and should tolerate a null `ag_source`. A test should play an event to the end, or fade it out, then check that `getPlayingAGSourceFromEventName` returns null, that the AudioSource is destroyed, and that no exceptions are logged.